When the BSU report is printed with totals on every page, the totals row runs into the bottom of the page and crowds the print-date footer. Each page should leave room for its totals row, with data rows and bordered grid rows in step, so no row spills past the grid. The print date should sit in a clear spot where it cannot collide with the totals. Printing with totals only on the last page, or with no totals, should keep its current row count.

Right now `PrintPaginator.Plan` splits the sorted rows into chunks of `RowsPerPage`. The page drawing always draws a bordered grid of `RowsPerPage` rows at 6 mm each, then places the totals row at `dy + RowsPerPage * 6`. For `SumPosition.EachPage` that puts a totals row under a full grid on every page, pushing it into the bottom margin. The print date is drawn near the bottom edge at y 205, which is the same area. So the page has one row too many when totals appear on every page.

I'll reserve one row for the totals in the `EachPage` case by using `RowsPerPage - 1` in two places. The first is the paginator call. The second is the grid height in the page drawing, held in a local `gridRows` that the totals y also uses. These two have to change together. If only pagination changed, a spare empty bordered row would still push the totals down. If only the grid changed, the last data row would fall outside the border. Shrinking the row height would also make room, but it would change every page's look and text fit, so dropping one row is less intrusive. The `LastPage` and no-sum options keep the full `RowsPerPage`. I'll also move the print date to the top right, at x 257, y 9, right-aligned, so it is clear of the grid and totals whatever the option. The comment about the fixed grid size needs updating too.

A test should check that with `EachPage` every page holds at most `RowsPerPage - 1` rows. The page count should grow to match, and the totals y should equal `dy + (RowsPerPage - 1) * 6`. Other options should paginate exactly as before.